The scene-building code for the Skytek level still wires up its death-ray trigger volumes and its jump objective by hand. It builds a box, attaches the component, sets the layer, then sets the objective text afterwards. The Arena level builds the same kinds of objects through shared helpers. This duplicated boilerplate is easy to get subtly wrong, for example by forgetting the layer. The Skytek setup should produce the same objects using the common construction path, so both levels stay consistent.

Right now the Skytek setup creates each SetDeathRay trigger by calling Box with the trigger flag, adding Level_Skytek_SetDeathRayTrigger to its gameObject, and manually putting it on layer 2. The jump objective is a bare Obj named "Objective: jump" with Level_Skytek_JumpDownObjective added and objectiveText set afterwards. The Arena scene code now creates its engine and kill objectives through a generic Objective<T>(text, position) helper, so I'll use that here too. I'll also use a generic Trigger<T>(name, position, size) for the death-ray volumes. I still need to confirm that Trigger<T> makes a trigger box, puts it on layer 2 and returns the component. Otherwise these volumes would start blocking raycasts or behave differently.

Using the helpers rather than tidying the inline code keeps one definition of how triggers and objectives are built. The per-instance wiring of deathRay, bossController, jumpCutscene, parachute and playerSpawner stays in place, because it depends on the level. The positions and sizes stay exactly as they are, including the i == 0 branches. The objective's GameObject name will probably change to whatever Objective<T> derives from its text instead of "Objective: jump". I'll check that nothing looks the object up by that name. The objective now gets an explicit Vector3.zero position, which the plain Obj call probably defaulted to anyway. A scene check should confirm that both death-ray triggers still fire on layer 2 and that the objective text reads "Catch the parachute".